Two headless UI test suites each have their own copy of the same block that deletes today's date row from the database to force an error state, then keeps the row to restore it. I want one shared helper so the tests stay short and consistent.

Right now AppStartTests and SettingsTabTests each inline a Task.Run block. It awaits NSDatabase.Instance, calls GetSingleDate for DateTime.Now, deletes that row through NSDatabase.Database.DeleteAsync and blocks on .Result to get the row back. Both tests then put the row back themselves, probably in a finally. The static AppHost test class already holds shared setup such as Start and Settle, so a RemoveTodaysRow method that returns the MinifiedData fits there. It needs using directives for System.Threading.Tasks and NepalSambat.DB.

I keep the Task.Run wrapper instead of making the helper async, because xUnit Facts here are synchronous. Running the awaits on the thread pool also avoids deadlocking on the test's synchronization context. Re-inserting stays with the caller, since each test decides when the row has to come back.

The Settings test also repeats the Nepal Bhasa caption lookup, so I pull that into a local NepalBhasaCaptions helper. Once the error state clears, the existing assertions should still pass unchanged.